On the repair detail page, reloading the data makes every problem appear again, so each pass through the load path adds more duplicates. The tire position choices are also missing from each problem's view. Problems should show once per load, with positions available when editing.

Right now the load path in RepairDetailPage loops over the fetched problems and appends a view model for each one to the Problems collection without emptying it first. The comment there even says so: a second pass adds another copy of every problem. Clearing Problems just before the loop is the smallest fix. The bound collection stays the same object, so the UI keeps its binding and only its contents are swapped. I prefer that to assigning a new collection, which could break the binding if change notification isn't raised. Only the first tech record per problem is used, and that stays as it is.

Each per-problem view model already gets Dispositions, Works, Damages, AllMakes and Treads, but not Positions. I'll pass the page's Positions too. The view model probably needs a matching property and picker binding, and that still needs checking. A test should load twice and assert that the problem count equals the fetched count, and that each item's Positions is populated.